A tooltip from LVMessagePopper can cut off its own text: the window it sizes to fit the message ends up with a client area too small for the label, so part of a longer tip is hidden. The whole tip text should always be visible inside the window.

LVMessageWindow is created with FormBorderStyle.SizableToolWindow, ControlBox false, and both MaximizeBox and MinimizeBox off. In tooltip mode it resizes itself to its text and moves next to the cursor. The problem probably comes from the tool-window frame: the frame and caption area it reserves do not match what the resize step assumes, so the client rectangle comes out smaller than the measured text. This may only happen on some platforms, such as Mono. I could correct the resize arithmetic for the tool-window frame in every case, but that is fragile. FixedToolWindow or None would drop the sizable frame the window has now. Switching to the plain Sizable style keeps the sizable frame. With no control box and, probably, an empty title, no caption should appear. I will update the header comment to match.

The message type uses the same window, so its look changes too. Tool windows normally stay out of the taskbar and Alt-Tab, so ShowInTaskbar and related settings still need a look. The test should show a tooltip with a longer text, such as "A longer tip". It should then assert, on the UI thread, that the window's ClientRectangle contains a rectangle at the label's Location with the size from TextRenderer.MeasureText for its text and font.